The environment setup window still passes the old, scattered set of grid-type and control-width choices to the shared UI helper: a "Key" grid type for the layout, "Form" for its checkbox and numeric fields, and a "SpinBox" width. The helper's styling options are being reduced to a small common vocabulary used by every window, so this window has to follow. Otherwise it will stop building once the old options go away, and its setpoint, setback and timer fields will look different from the rest of the application. It should build cleanly and match the others.

Right now the environment window builds its base grid with `UI.GridBuild(baseGrid, "Environment", UI.GridType.Key, ...)`. It creates one enable checkbox per zone mode profile with `UI.GridType.Form`. It also creates the numeric combo boxes for SP, SP_Off, SB and TMin with `UI.GridType.Form` and `UI.CtrlWidth.SpinBox`. Each window in the project seems to have picked its own grid-type label. Main uses `Main` and `Standard`, the modes/key window uses `Key` and `Form`, and ZoneControl uses `Details` and `DetailsPage`. Widths are just as mixed, with `Small`, `MinWidth` and `SpinBox`. The helper is moving to a shared set. `GridType.CC300` is for whole-window grids, `GridType.Setup` is for controls placed inside them, and the widths become `Short`, `Std` and `Num`. The text types fold into `Txt`.

The pattern in the other windows I'm converting is clear. Every `GridBuild` call takes `CC300`, whatever label it had before. Controls such as checkboxes, buttons, image buttons and text blocks take `Setup`. ZoneControl is the one exception: its `ComboBox` calls go to `CC300`. For this window I'm following the dominant rule. The grid gets `CC300`. The checkbox and the four `ComboBoxNum` calls get `Setup`, which is consistent with the modes window's checkbox. The numeric fields get `CtrlWidth.Num`, the width meant for numeric entry, rather than `Std` or `Short`.

I'm not mapping each old value one-to-one onto a new name. Keeping `Key`, `Form` and `SpinBox` as aliases would preserve compile compatibility, but it would defeat the point of a smaller vocabulary, and the styles would keep drifting between windows. A clean substitution at every call site is better. The compiler then flags any place I miss once the old enum members disappear.

I'm leaving the rest of each call alone: the row and column arithmetic (`x2`, `SBrow`, `IOrow`, `SBValrow`), the ranges, the true/false flag, the bound values from `zoneModeProfiles`, and the text block calls that use the `{ "IBase", "ISetup", "IStd" }` style array overload. The `IsEnabled = i != 0` guard on the first checkbox and the visibility toggles tied to `IsMode` and `IsTimer` also stay as they are. This is a styling-vocabulary change only. Changing limits or layout here would mix concerns.

Other call sites need the same treatment: the main window, the modes/key window and ZoneControl among those I'm touching, plus probably more setup windows. I still need to search the project for any remaining `GridType.Key`, `Form`, `Main`, `Standard`, `Details`, `DetailsPage`, `None`, and the old width and text-type members. The helper itself has to map `CC300` and `Setup` to sensible margins, fonts and sizes. `Num` also needs a width that fits the largest values the combo boxes can show, which is an assumption about the helper's width table that I should verify there.

For testing, the first check is that the solution compiles with the old enum members gone. That proves no stale references remain. Beyond that, I'd open the environment window and check several things. The title grid should render. Each mode column should show its enable checkbox, and the first one should stay disabled. The SP, SP OFF, Setback and timer boxes should fit their values without clipping, and they should look the same as the numeric fields in other setup windows. Timer fields should still appear only for profiles with `IsTimer`. A UI smoke test asserting that the controls exist and that their widths are identical across the four numeric fields would pin down the main regression risk.